When the view is asked to build an empty picture, for example zero width, the failure is silently swallowed. The caller never learns of it, and the half-built state can spoil the next picture. An empty picture should be reported as an error, and a valid picture set afterwards should display correctly.

The bitmap-building code in BmpView ends in a bare catch with an empty body. Any exception raised while the content is being set up is swallowed. Whatever was already assigned, notably m_IntensityMap, stays half-set. Calling _CreateBmp with a zero dimension therefore looks like success to the caller. The stale intensity map then probably leaks into the next SetContent. I could validate sizes up front instead, but that only covers the cases I think of. Keeping the catch and making it reset m_IntensityMap to null and then rethrow covers every failure path. It also preserves the original exception type.

Callers of this path may now see exceptions they never saw before, so those callers still need a look. The test should run in the shown view. It builds a normal 80×60 picture, then asserts that a 0×60 one throws some ArgumentException via ThrowsAny, since the exact subtype is the framework's choice. It then sets a 40×30 map with one -1 cell. It pins that BmpSize becomes 40×30 and that the background pixel at (10, 9) is the expected cyan, which shows the fresh content is rendered.